A temporary permission is looked up only by a relation's key, but each relation table (for example Personal_FunktionStelle and Personal_Berechtigung) numbers its own keys. Two relations of different kinds can therefore end up with the same key. A temporary permission set on one of them then also appears on the other. Each temporary permission must belong to exactly one relation, whatever kind of relation that is, so that time-limited access stays on the relation it was granted for.

Today the Add_New routine gives a new row its key by taking one more than the largest Keyvalue in that row's own table, Tabelle. For ordinary records that is fine. Relation objects derived from BeziehungObjekt all use this same routine, so every relation table starts counting on its own. Get_Temporaer_Berechtigung is queried by the relation key alone, so a function relation and a permission relation that share a key also share any temporary permission. That is the collision.

I don't want to add the relation kind to Temporaer_Berechtigung, because that would touch its schema and every lookup. Instead I'll separate where the key is counted from where the row is written. The base class gets an overridable source that defaults to Tabelle. BeziehungObjekt overrides it with a UNION ALL over every subclass found in the assembly by reflection, so relation keys come from one shared sequence. The INSERT still goes to Tabelle. This depends on each subclass name matching its table name, and on every relation table existing in the database; both need a check. Keys already in the data may already collide, and this does not fix those. Concurrent inserts could still race, just as they can now.

The test clears both relation tables and Temporaer_Berechtigung. It then adds one temporary function relation and one plain permission relation for the same person and asserts that their keys differ. Finally it checks that only the function relation's key returns a temporary permission row.